The lotto screen's script still builds every displayed string through Boo runtime helper calls and wraps plain numbers and camera accesses in redundant casts. That ties an ordinary C# MonoBehaviour to the Boo runtime library for nothing more than turning integers into text, and it makes the drawing and layout code hard to read and maintain. I want the script to depend only on standard C# and UnityEngine, with the GUI, sounds and saved numbers looking and behaving exactly as they do now.

Right now the script turns each stored or drawn number into label text with Boo.Lang.Runtime.RuntimeServices.op_Addition(string.Empty, (object)value). This happens in the block that reads s1 through s7 from PlayerPrefs into n1..n7, in numero's final branch that writes num[0..6] into n1..n7, and in pnumero's final branch that writes them into n1a..n7a. The OnGUI label "Tarvitaan " + mn + " numeroa" is built from two nested op_Addition calls. Every Rect, the HorizontalSlider bounds, and the InvokeRepeating delays in Main cast int literals and int expressions to float by hand, and every PlayClipAtPoint call casts Camera.main to Component before reaching transform.

None of that is needed. The only real dependency on Boo here is string building, and that keeps the Boo runtime assembly in the build for this script alone. The casts add nothing either: C# converts int to float implicitly for Rect, HorizontalSlider and InvokeRepeating, and Camera inherits transform, so Camera.main.transform compiles directly. The cost is readability and one extra library reference.

My plan is to call ToString() on the ints for the n and na labels, use ordinary + concatenation for the slider label, pass ints where floats are expected, and drop the Component cast. I keep the explicit (int) around HorizontalSlider's return value, because that truncation is what makes the comment's "1 to 7 is the full range" true, and converting it implicitly would not compile. I could have kept a single string helper to stay close to the current form, but it would only rename the same indirection. ToString reads better and matches how kierros.text is already set from arvontakierros.ToString().

I need to be careful about equivalence at the edges. Screen.width / 2 - 75 and the similar expressions still use integer division before any float conversion, which is the same order the explicit casts gave, so no button, slider or label shifts by half a pixel on odd screen widths. The numbers shown are non-negative lottery values, so int.ToString and the old path should give the same text. The old path probably used the current culture too, but that is worth a quick check. The label text stays "Tarvitaan ", then mn, then " numeroa", with the spacing unchanged. Control flow, the win checks, PlayerPrefs keys "1" through "7", and the InvokeRepeating names "s" and "save" with delays 0/4 and 0/15 all stay as they are.

Other scripts in the project change alongside this one. Once none of them call into Boo.Lang, the reference to the Boo runtime can probably go, but I need to search the whole project before removing it. Some other script may still use a Boo helper, and one missed call would break the build. This file has no using for Boo; its calls are fully qualified, so there is nothing to tidy at the top.

A test should pin down that after the startup load, n1..n7 show the saved integers as plain digits. After a manual draw and after a quick-draw round, n1..n7 and n1a..n7a should match num. The slider label should read "Tarvitaan 3 numeroa" when mn is 3, and the slider should still cover 1 through 7 with truncation. The two buttons and the label should keep their positions relative to the screen center, and the click sound should still play at the main camera's position.